Messages that scroll off the banner are taken out of the panel but never disposed, so every label keeps its font and every picture keeps its image. On a banner that runs for a long time, graphics resources keep piling up. These controls should be released once they are removed. There is also a layout bug. When the display is repositioned, a message's label jumps to the left edge of its strip, on top of its image. It should end at the strip's right edge, with the image on its left, as when the message was first created.

Both branches of the removal loop call panelMain.Controls.Remove and ControlList.Remove, then drop the reference and restart the scan so the collection is not modified while it is being iterated. The existing comment says outright that the control is removed but not disposed. The font of each Label and the Image of each PictureBox therefore stay alive until the finaliser gets to them, if it ever does. I plan a small static helper that both branches call after the two Remove calls. It disposes the picture's image when there is one, disposes the label's font, and then disposes the control itself. Controls are handled one at a time inside the loop, so disposing them does not change how the restart works. Before I dispose a label's Font, I still need to check that every message label is given its own font when it is created. If a label has no font of its own, Font returns its parent's font, and disposing that would break the panel. A PictureBox with no image has to be allowed.

In the repositioning code, when a "Panel" strip is met, bgLocation is set to newcoord, which is the strip's left edge. The matching "Label" is then placed at bgLocation.X. That puts the label on the left, over the image. Instead I record the strip's right edge, newcoord.X plus ctl.Width, and place the label at that edge minus the label's own width. The image then sits to its left, as it does at creation.

The test should show a message with an image through the add timer, then move it along and remove it after resetting LastDispose. It should check three things: ControlList ends up empty, every control that was shown is disposed, and the image is disposed, which makes reading its Width throw.